The car "new" flag no longer matches the car unlock-type enum: it compares against a normal-unlock value that the enum probably does not define. It should test for whatever value means a plain level unlock, so the project builds and freshly reachable cars are marked new again.

The getter on CarInfo returns true only when five things hold: the car is still locked, wasJustUnlocked is set, levelNeeded is at or below PlayerManager.SP.GetPlayerLevel(), the unlock is a normal one, and the car is either not lockedOnWeb or we are not running as a web player. The normal-unlock check is written as !(specialUnlockType != CarSpecialUnlockType.Normal). CarSpecialUnlockType probably names its plain case "none", not "Normal", so this comparison refers to a member that likely does not exist. I still need to confirm that against the enum itself.

I will point the check at CarSpecialUnlockType.none. I could instead add a Normal member to the enum, but that would give two names for one idea, and other code probably already compares against none. I am keeping the double-negated form, which means the same as an equality test, and leaving the web clause alone so this stays a one-token fix.

A test should cover these cases:
- A locked, just-flagged car with type none, at or below the player's level, reports new.
- The same car with any special unlock type does not.
- A car above the player's level does not.